The level tests start a level by sending "Play" straight to the PreparePanel, so they never use the Start button that a player would actually tap. A broken or unwired Start button would still pass. The tests should start levels through the real button tap instead.

At the moment, both the level-one start test and the win-and-restart test begin the level with GameHost.Send(Prepare, "Play") or a "send <Prepare> Play" command. That calls the handler directly and skips the PreparePanel's StartButton. As a result, nothing checks that the button exists, is shown, or routes its click to Play. I'll replace each of these sends with "tap <Prepare>/StartButton", issued through GameHost.Continue or inside the RunOnMap command list. The steps that follow and the assertions on loadedLevelName and LevelToLoad stay exactly as they are.

I'm not adding a separate assertion for the button wiring. If the tap doesn't trigger Play, the scene won't switch to "loading" and LevelToLoad won't become "1", so the existing assertions already catch it. The same switch from send to tap is going into the boss and shop tests, and into other UI buttons, and the scene definition gains matching UIButton onClick entries. I should still confirm that the StartButton in the scene description is wired to the PreparePanel's Play. If it isn't, these tests will fail.